The cross-link table needs to annotate each spectrum with its peptide's fixed modifications. Those are given only as modification names from the parameter group, so today nothing turns them into per-residue and terminal placements on a sequence. Without that, the table's fixed modifications are missing. Residue modifications should land on every residue they act on. Terminal ones should apply only when the terminal residue fits, and unknown names should be ignored.

The names come from the parameter group, for example "Carbamidomethyl (C)" or "Gln->pyro-Glu". I resolve each one through Tables.Modifications and build a PeptideModificationState the length of the sequence. A name that is not in the table is skipped rather than thrown on, because annotation should not fail over one stale entry. A null array counts as empty. For an N-terminal modification I set NTermModification when the sequence is non-empty and the modification either names no residues (AaCount is 0) or HasAa accepts the first residue. The C-terminus works the same way with the last residue. Anything else is a residue modification, and I place it with SetModificationAt at every position whose residue it acts on.

I build from the names and not from a parsed modification state. The label filtering next to this (GetLabelModifications) works on ushort indices, while the table works with the group's strings, so a small static helper on MsmsHit is simpler. If two terminal names match, the later one simply overwrites the earlier. A test should check that "QCAC" gets pyro-Glu at the N-terminus and carbamidomethyl at positions 1 and 3, and that "ACDK" gets no N-terminal modification while still getting carbamidomethyl at position 1.